The voltages data parser only maps and sends data for processing blocks and channels whose URI is configured. A block that is configured but not actually active still gets mapped and processed. Data should be parsed and sent only for blocks and channels that are active, so that inactive ones are skipped.

Today VoltagesDataParser gates on ActivationState.UriConfigured in two places. The LINQ query that filters internalMapping entries before resolving entity controllers uses it. So does the check in the mapping initialization that decides whether _configurationMapping is built for the whole DmsXtranVoltageProcessingBlock. The comment there notes that if the check fails, the mapping stays null and GetItemTimestamp fails on the first packet. Being URI-configured is the wrong criterion. Active is what should decide whether points are produced. I'll change both bit tests to check ActivationState.Active, keeping the mask-and-compare form. TemperaturesDataParser gets the same treatment in both of its checks so the two parsers stay consistent.

The edge case I need to watch is the mapping comment. When a block is inactive, the mapping stays null, and any packet that still arrives would hit the failing GetItemTimestamp path. I should probably confirm that packets are not delivered for inactive blocks. I should also update the comment wording from URI-configured to active. Tests should pin down three cases. A block that is active but not URI-configured gets mapped. A block that is URI-configured but inactive is skipped. Per-channel filtering follows each channel's own Active bit.